When I create a new schema setting for a plan, give it a key and add it to the plan's settings list, looking it up by that key afterwards does not give it back. Lookup by key should return exactly the setting that was added, so that callers can work with unsaved settings.

SchemaSettingList is built for a plan and holds SchemaSetting objects that can be looked up with TryGetValue by key. A setting created in code is marked New, and its Key and Caption are set before it goes into the list. The lookup still misses it, so Add probably indexes items in some way other than by the Key of the incoming setting, or handles new, unsaved settings on a separate path that never reaches the key index. I need to check how Add and the key index work together for the New case before I pick the fix. The aim is for Add to register every setting under its current key, not to give new settings special lookup logic.

The test builds a plan with NewPlan("West", SchemaTypes.Orthogonal), makes a new Orthogonal setting keyed "Spacing", adds it, and asserts two things. TryGetValue must succeed, and the returned object must be the same instance, not an equal copy. Existing tests for plans and settings must keep passing.